The zip extraction helper in the HMI utilities keeps its destination folder in a local called `testpath`. The name suggests a temporary test location, but the variable is the real target that is deleted, rebuilt and extracted into. Readers of this code can easily misjudge what gets removed. Please rename it so it says what it holds. Behaviour must stay exactly as it is.

Inside the namespace `HMI.Utils`, the method builds `$"{GetProjectFolder()}/{hmifolder}/{projfolder}"` into `testpath`. That path is then used in several places: deleted if it already exists, created after the zip check, made absolute with `Path.GetFullPath` to form `basePath` for the entry containment check, passed to `ExtractAll`, and deleted again in the catch block when extraction fails. Because `Directory.Delete(..., true)` runs on it twice, the name matters. "testpath" reads like scratch space and hides that this is the live project folder being wiped. I'm choosing `targetPath`. It matches the existing comment ("The target is rebuilt from scratch") and exception message ("outside of the target folder") and follows the camelCase of `basePath`. A wider cleanup, such as also renaming `zippath`, `hmifolder` or `projfolder`, would be a separate decision, so I'm keeping this to the one local.

Every use sits inside this one method, so the rename is fully local and nothing outside it has to change. I need to update all seven uses so none still refers to the old name. The compiler will catch any I miss. Logic, ordering, the trailing-separator handling and the return values all stay the same. No new test is needed. Any existing tests of extraction, rejected entries and the missing-zip case should still pass without changes.